The in-process platform tests each build a throwaway logger with `new Log()` to satisfy the logger argument of fail-fast filters, streaming and polling helpers, DB contexts, catalogs and module descriptor loading. The test projects should share one recording logger from the hosting test support, named `RecordingLogger`, instead of this local type. That way every suite gets the same logger and can inspect what was logged. The behaviour under test must not change. The fail-fast tests here should keep asserting the same exceptions and call counts. Only the logger they pass in should differ.

Today each fail-fast test in this file builds its service through `WithFailFast`, either with a counter policy of 3, a time window of 800 ms, or a one-minute window with threshold 2 on a `FailFast<int, int>` filter chained with `AndThen`. In every case it passes `new Log()` as the logger. The assertions check whether the inner service is reached, whether `HttpRequestException`, `SocketException` or `FailFastException` surfaces, and that an `InvalidOperationException` does not trip the breaker. None of them look at the logger. The logger is just a required dependency. The trouble is that `Log` is a test-local type, and the same need shows up across many in-process test files: streamify and polling, message headers, module descriptors, catalogs, and the DB context and event store tests.

I'm replacing every `new Log()` with `new RecordingLogger()` from `Evolution.Tests.Platform.Hosting` and adding that using directive. I could keep a per-file `Log` or point it at the shared one with an alias, but that leaves two names for one thing. A direct rename makes the dependency on the hosting support explicit. `RecordingLogger` probably satisfies the same logger interface that `FailFast`, `WithFailFast`, `Streamify`, `UsePollingStrategy`, `MSSQLDBContext` and `Configure.Logging(l => l.Use(log))` accept. I still need to confirm it has a parameterless constructor and implements that interface exactly.

The other test files need the same substitution. Once nothing references the old `Log` type, I should check whether it can be deleted. That is worth a look, because if both types end up visible in one namespace, names could become ambiguous.

No new test is needed. The existing assertions on exceptions, counts and emitted items must keep passing unchanged, which shows that swapping the logger does not alter fail-fast or polling behaviour.